The weather-page drawing code in DrawContext is hard to read because its locals have cryptic names. These include T0 and T for the loaded page text, L for the list of formatters, and temp for both the template parameter and the lambda argument. The same goes for a one-off Url local that only feeds the next call. The code should be tidied so each name says what the value is. Behaviour must stay exactly the same: the placeholder substitution, the fallback to the repository URL, the 404 when the file is missing, and the redraw on settings change.

Today the weather branch of Paint(IContext, IMedia) reads the media file into T0 and throws NotFound with "HTML not found" when it is null. It then copies T0 into T for no reason, checks T for the $WEATHER_ADDRESS$ placeholder, and builds a List<Format> called L. The single lambda in L takes its text as temp and replaces the address, org name, latitude and longitude from the organization config. The string-and-formats overload also names its template parameter temp. That overload aggregates the list once for the first draw and again on each settings change. The second pass has to start from the original template, because the shown text no longer holds placeholders. Readers cannot tell from the name temp whether it means a temporary value or a template. The copy from T0 to T adds noise, and the Url local in the repo overload is used once.

My plan is a rename-only cleanup. T0 becomes template, and the redundant T goes away. L becomes formats, and the lambda parameter becomes html. The overload's parameter temp becomes template too, so the rebuild-from-template comment matches the code. The repo overload can pass WebView.Url(...) inline. I considered also pulling the config-reading lambda out into a named method. I am leaving it inline, because it captures nothing awkward and the comment about re-reading settings on each pass sits right next to it. Moving it would change more than the naming problem calls for.

The edge cases all have to stay as they are. A null Uri or unreadable file still throws NotFound 404. A missing WEATHER_ADDR_KEY argument or missing placeholder still falls back to the repository URL. A null config still blanks the placeholders through Replace with null. The lambda parameter o shadows the outer o. That compiles today and I keep it, because renaming only html and template does not touch it. I need to make sure the new lambda parameter name html does not clash with the aggregate lambda's own html parameter. Those are separate lambdas, so it is fine.

Elsewhere, a related drawing routine has a script string named conn that is really an open(...) call, so I rename it to open in the same spirit. A test should pin down that a template containing all four placeholders renders with the config values substituted. It should also check that a redraw after a settings change rebuilds from the original template rather than the already-substituted text, and that the fallback and 404 paths are unchanged.